The client scripts don't compile because they carry `using` directives for namespaces that no longer exist in the project, such as GameBase, Game.Chat.Info, Game.Hero.Info and Game.PeakArena.Info. The player-action request sender needs its imports trimmed so the project builds again.

The file that turns player actions into request packets for the session manager opens with a long run of imports. Beyond System, System.Collections.Generic, Game.Base and UnityEngine, it pulls in GameBase, GameBase.Network, a set of Game.*.Info namespaces, Game.Fief, Game.FiefCommon, Game.CountryManager.General and more. None of these resolve, so the compiler stops on unknown namespaces. Several sibling scripts have the same kind of stale imports, and I'm cleaning those in the same pass.

I'll drop every unresolvable directive and keep the four that resolve. I don't want to add stub namespaces just to satisfy the old usings. The body may still depend on a type that one of the dropped imports used to supply. The new packet base types live in Game.Network, for example, so any reference to PacketBase still needs a check. A clean compile of the project is the test that matters.